Several methods in this class use meaningless local names such as `array`, `array2`, `heightRange2`, `defaultHeight2` and `copy2`. They cover the side-curve lookup by resolution direction, the projection reference height calculation and the remapped-copy wrapper. The names make it hard to see what each value holds, especially in the height calculation, where a per-curve range is merged into the overall result. I want these locals to have descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

The side-curve lambda asks for the cylinder, cone or torus side curves, projected onto the plane. It returns `null` if it gets no array or fewer than two entries. Otherwise it returns element 0 for `ResolutionDirection.Normal`, element 1 for `ResolutionDirection.Opposite`, and `null` for anything else. `TryGetProjectionReferenceHeight` does a similar lookup with `doProject: false`, and only when the primitive's axis is perpendicular to the plane normal. It then loops over the curves and calls `DerivedGeometryHelper.TryGetDefaultProjectedReferenceHeight` on each non-null one. The default height comes from the first curve that succeeds, while the range keeps growing through `Interval.Unite`. All of this works, but it sits on names like `array`, `array2`, `heightRange2` and `defaultHeight2`, which say nothing.

The height method is where this hurts most. The out parameters `heightRange` and `defaultHeight` sit right next to locals that differ only by a trailing "2". The key line unites the running range with the per-curve range, and it is easy to misread which is which. So I'll rename the side-curve array to `sideCurves` in both places. The loop alias becomes `curves`, and the per-curve outputs become `curveHeightRange` and `curveDefaultHeight`. Those names say the value belongs to one curve, not to the result.

I'll keep this to renames. The code suggests other cleanups: dropping the redundant `array2` alias, or turning the three `if` blocks into an `else if` chain. I'm holding back on the chain because it could change behaviour. Right now, if more than one primitive getter returns non-null, the last assignment wins, torus over cone over cylinder. An `else if` chain would flip that. The alias is harmless, so I'll just give it a sensible name and leave the structure alone.

Some edge cases must come through unchanged. Null entries in the side-curve array are skipped. `defaultHeight` is taken only while `heightRange` is still empty, which means from the first curve that succeeds, not the first in the array. When no curve yields a height, the range stays empty. The branch after the loop depends on `!heightRange.IsEmpty`, and renaming locals can't affect that, as long as I don't mix up the running range and the per-curve range.

`TryCreateRemappedCopy` has a local `copy2` that I'm renaming to `geometryCopy`. The declaration, the `out` argument in the inner call and the assignment to `copy` all have to use the new name together, or the method won't compile. I'll check each reference in that method carefully rather than trusting a partial search-and-replace. All the renamed names are locals, so nothing outside these methods should be affected.

Tests should pin down that nothing changed. The side-curve lookup must still return element 0 for Normal, element 1 for Opposite and `null` otherwise. It must still return `null` for a missing or too-short array. For the height method, two curves with different ranges should give the union of both. The default height should come from the first curve that succeeds, including when the first array entry is null. A primitive whose axis is not perpendicular to the plane should still make the method return false. The remapped-copy wrapper should build and return the same result and copy as the overload it calls.